The per-screen render frame time recorded by the debugging statistics is scaled wrongly: a 20 ms render is stored as 0.002 instead of 20. The stored frame time, and the moving average built from it, should hold real milliseconds so the figures reported for each screen are meaningful.

When a screen's render finishes, the code takes `_RenderTimers[screenID].ElapsedMilliseconds` minus `_RenderFrameStart` and divides the result by 10000.0 before storing it in `_ScreenFrameTimeMs`. The elapsed value is already in milliseconds, so the division is a leftover tick-style conversion. It shrinks every sample by a factor of ten thousand, even though the field name promises milliseconds. The existing comment even admits the value isn't in milliseconds. `_ScreenAverageFrameTimeMs` is fed from that sample through the 80/20 exponential average, so it is wrong by the same factor.

The fix is to drop the division and store the difference directly. I won't try to change the divisor to 1000, because that would be wrong as well. I'll also correct the comment so it states that 20 ms gives 20. The averaging formula can stay as it is. Callers that read these fields may have compensated for the tiny values, so they probably need a look. A test should check that a 20 ms render records 20 and that the average moves by 20% of each sample.